The File menu still offers "Open Auto-Sequence File...", and the tests still insist that the zoom_in image and the mivoza icon exist in the embedded resources. Both are being retired, so the menu entry and the test that depends on them should go.

Today the test class has ImagesAndIconLoadFromTheResources. It builds a ResourceManager for "BelsaVex.Properties.Resources" and asserts that zoom_in comes back as a Bitmap and mivoza as an Icon. That test is the only reason the file imports System.Drawing and System.Resources. Alongside it, the main form's File menu has menuFileOpenSchedule and a separator. Their Click handler, onOpenScheduleClick, shows a "*.seq" OpenFileDialog and passes the chosen file to SchedulePageLoadFile.

I am removing the menu item, its separator, the field declarations and the handler together, so the designer file and the form code stay consistent. The resource test is probably tied to assets that are being dropped in the same cleanup. Keeping it would break the build or fail the test, so I am deleting it rather than pointing it at other resource names. The two usings go with it. SchedulePageLoadFile may still have other callers, so that needs a look. The remaining tests, such as the SpO2 formula check, stay as they are.